Blob saving and Office-file byte repair in the checklist type attachment code are still written as static helper calls, such as SqlUtils.SaveBlob(connection, …) and ReaderUtils.FixBytes(…). Much of the business layer is moving to calling these helpers on the object they act on: the connection, the byte array or the string. This file should follow that style so the codebase reads the same everywhere. Saving legends, loading them and repairing docx, xlsx and pptx content must behave exactly as they do today.

Today the checklist type attachment code saves the Legend column by passing the connection as the first argument to SqlUtils.SaveBlob. It does this in both branches: when FileBytes is null it writes FileStreamTemp, and otherwise it wraps FileBytes in a MemoryStream. On load, for names ending in docx, xlsx or pptx, it calls ReaderUtils.FixBytes. In the stream branch that call takes FileStreamTemp and ignores the result. In the byte branch it reassigns FileBytes. The sibling files are moving the same kinds of calls to receiver style: ToQuotedString on strings, IsNullOrEmpty on byte arrays, AddToken on strings and SaveBlob or LoadBlobMemory on the connection. This file should match them.

The rewrite is mechanical. connection.SaveBlob(trans, …) keeps the same table, column, WHERE clause and stream arguments. FixBytes becomes a call on FileStreamTemp or FileBytes. This only works if FixBytes is callable as an extension on both a stream and a byte array, which still needs checking. Otherwise overload resolution could pick the wrong method or fail to compile. The same goes for SaveBlob on DbConnection. I'm leaving SqlUtils.LoadBlob in this file as a static call for now. The incident attachment code also still calls SqlUtils.SaveBlob statically, so this stays a partial migration rather than a sweep of every call site. The stream-branch FixBytes call still drops its return value. Keeping it as is preserves current behaviour, but whether the stream is really repaired deserves its own look.

Extension calls on a null receiver still go to the static method. So a null FileBytes behaves the same way it does under the old calls, as long as each extension forwards unchanged. A test should save a legend once through FileBytes and once through FileStreamTemp, then read it back byte for byte. It should also load a legend whose name ends in docx, xlsx or pptx and confirm the repaired bytes match what the old static call produced.